After a level is restored from a replay, fire traces that target heroes do not point at the restored heroes, so hero targets end up missing or stale. Restored fire traces should resolve their hero targets to the heroes rebuilt from the same replay.

When LevelModel restores from a replay, it first rebuilds soldierDic and then fireTraceDic. After that it rebuilds baseHealthHistory and inventory. Only at the very end does it clear and refill heroList. The fire trace model builds its candidate targets from the level's units, heroes included. Those heroes probably come from heroList. So while the traces are resolving, heroList still holds the heroes from before the restore. A trace can then match a stale HeroModel that is thrown away a moment later, or find no match and leave a null entry for the target. The other fix in FireTraceModel keeps unmatched ids as null entries. That keeps the lists aligned but does not supply the right hero.

The simplest fix is to rebuild heroList right after soldierDic, before the fire traces. HeroModel is built from heroReplay alone and takes no level reference, so nothing it needs is restored later. I could also defer target resolution to a second pass, but that adds machinery the reordering makes unnecessary. A test should restore a replay with a trace aimed at a hero. It should then check that the trace's target is the same instance held in heroList and not null.